When an EDAQ-style text CAN file has several signals with the same name, the importer gives every duplicate the same suffix, so the names still collide. Each duplicate should get its own number from 1 to N, so every channel stays distinct and can be addressed.

When the CAN importer finds repeated channel names, it tracks them in valueMap. It decrements the counter for that name and sets the entry to -1 once it reaches 1. It then appends "#" plus Math.Min(1, count) to msgs_summary[i]["name"]. Min with 1 caps the suffix, so any positive count yields "#1". Every duplicate ends up named like "X#1", and the collision the suffix was meant to remove comes back. A zero or negative count would produce "#0" or a minus sign. The intent was clearly "use count, but never go below 1".

I'm replacing Min with an explicit conditional: use count when it is positive, otherwise 1. That keeps the fallback to 1 and lets real counts through. I'm not changing the valueMap bookkeeping, though it probably deserves a look to confirm the countdown gives each duplicate a different number. The test imports three signals with the identical description "X" at different bit positions. It exports the setup, skips the first entry, and checks that the sorted names are exactly X#1, X#2 and X#3. That confirms there are no repeats and the numbering starts at 1.